On the SSL certificate page, choosing to generate a new key should pre-fill the DNS names from the server's current certificate. Reading those names can fail when the certificate has an extension the platform has no friendly name for. The names should always be offered.

The code that collects the subject alternative names loops over every extension on the certificate. It keeps the ones where ext.Oid.FriendlyName.Equals("Subject Alternative Name", StringComparison.Ordinal) is true. FriendlyName can be null for an OID the platform does not recognise. For such an extension the call throws, so the DNS names list is never filled. I want to swap the receiver so the literal is compared against FriendlyName: a null friendly name then gives false instead of an exception. The comparison stays ordinal and case-sensitive, which the comment above that code depends on. A null-conditional call would also work, but swapping the operands is the smallest change. A certificate with no SAN at all should still yield no names, as before.

For the test, I extend the existing ConfTool session test before it sets textBoxCommonName. It checks radioButtonGenerateKey, clicks buttonOperationNext, and asserts that textBoxDNSNames.Lines contains "localhost". That pins down that the current certificate's names are carried into the generate-key step. It assumes the test session's server certificate lists localhost as an alternative name, which probably holds but still needs a look.